The binder test that opens the page for a mint card's set only ever pages backward. If the binder opens on a set earlier than the card's set, or the pages do not wrap around, the loop runs out before reaching the right page and the test fails. The test should reliably reach the card's set from whatever page the binder opens on.

Right now the loop clicks PreviousSet every time. It stops either when CurrentSetPage matches the card's set or after GetReleasedSets().Count + 2 tries. That only works if paging backward eventually lands on the target, which needs the binder to start after the target or to wrap around. I don't know for sure how CardBinderManager handles the ends of the list. If the starting page is earlier than the target, the assert after the loop fails.

My fix is to find the target's index in the released sets once. On each step I find the current page's index and click NextSet when it is below the target, otherwise PreviousSet. When CurrentSetPage is null, or its id is not among the released sets, the index comes back as -1, so the loop falls back to PreviousSet. I raise the cap to 2 * sets.Count + 4 so there is room if the direction has to recover. The existing Assert.Equal still checks the final page, so the test stays strict about landing on the card's set.